In WeaponDataBox, GetWeaponDefaultDamage stores its result in a local named getVal. The name says nothing about what the value is. A reader has to scan the whole switch to learn that it holds the flat base damage for a weapon tier. I'd like the local to say plainly what it holds, so the method reads clearly at a glance. The behaviour must not change: each WeaponType tier returns the same damage it does today, and an unlisted type still returns 0. Callers and the method's signature stay as they are.

Today GetWeaponDefaultDamage declares an int getVal, sets it to 0, and switches on the WeaponType argument. Each case from LEVEL_1 to LEVEL_25 assigns a fixed number, running from 1 for LEVEL_1 up to 60000 for LEVEL_25, and then breaks. After the switch the method returns getVal. There is no default branch, so any type not listed falls through and returns the starting 0, which the comment above the method already states. Nothing is wrong with the logic. The only problem is that the generic name getVal hides what the number means.

I'm renaming the local to damage. It matches the method name and the comment's "base damage" wording, and it is short. I'm keeping the switch as it is and leaving out any wider refactor, such as a lookup table or dictionary keyed by WeaponType, or a formula. The request is only about naming, and replacing the switch would put the exact per-tier values at risk for no gain here. GetSwordRange and the other methods below may use similar generic names. They are outside this request, and I'll leave them for their own pass.

The edge cases I must keep are the initial value of 0 for unlisted types and every case value exactly as written. The change must replace every use of getVal: the declaration, all twenty-five assignments and the return. If one is missed it will not compile, because getVal would no longer be declared. Since the variable is local, no other code depends on its name, and callers need no change. The public signature, including the parameter name type, stays the same.

A test should pin down the value for each WeaponType tier, at least the ends and some in the middle: LEVEL_1 gives 1, LEVEL_10 gives 1000, LEVEL_25 gives 60000. It should also check that a value outside the listed cases, such as a cast enum integer, returns 0. If such tests do not exist yet, adding them before the rename shows that the rename leaves behaviour unchanged.